In the EXIF dialog tests, if closing the main window during teardown throws, the rest of cleanup never runs. Leftover ~PHM temp files stay behind, and so does the per-test photo folder. That clutters the temp directory and can break later tests. Cleanup of these files should always happen, even when closing the window fails.

Right now Dispose does the steps one after another. It raises picExit on the form (that also clears the ~PHelp display copies), pumps Application.DoEvents, deletes any ~PHM files in the temp path that were not in lOldTemps, and finally, if sDir is set, clears the attributes on sPhoto and deletes sDir recursively. If MainWindow.Raise or DoEvents throws, which can happen when a test leaves the form in a bad state, the file cleanup is skipped. Temp files and the test folder pile up, and the original exception is the only thing reported.

I'll put the window shutdown in a Try block and move the temp-file and folder deletion into its Finally. An exception from the close still propagates, so the real failure stays visible, but the disk gets cleaned either way. I'd rather use Try/Finally than catch and swallow, because a silent catch would hide real teardown bugs. The cleanup code itself stays unchanged, and so does the check that sDir is set.